The Word page class no longer matches its base vector page class or the stub-page interface it implements. The base class's internal override hooks (rasterize, crop, rotate, region, redact, save-format check) now have descriptive names, and their parameter types live under the Palettes namespace. The interface for pulling a PDF copy of a page now sits under another namespace. As a result, the Word page does not compile and blocks the office formats from building. Bring the Word page in line with its PowerPoint and spreadsheet siblings. Every operation must keep its current behaviour.

The Word page is a vector page that wraps a PDF stub page, m_PDFPageStub. Almost every operation goes through m_officeComWrapper.J. Rasterizing asks the stub for a raster page, then rebuilds the resolution from page resolution times scale. Cropping and region setting throw MethodNotSupported. Rotation runs inside the wrapper. Redaction only forwards to the stub when m_PDFPageStub is non-null and m_disposed >= 0, and otherwise does nothing. The save-format check accepts PDF. Through an explicit implementation of TRC.TC, the page also hands out a copy of its PDF stub.

The break is a rename in the shared contract, not a change in behaviour. The overrides EC, BC(AEB), DC(CEB), HC, CC(XDB) and OC no longer have matching abstract members. Their replacements are RasterizeAt, SetBounds, SetResolution, SetRegion, ApplyOptions and CanSaveAs. The parameter types become Palettes.IRectangleSource, Palettes.IFloatProperties and Palettes.IRectangleProperties. Because m_PDFPageStub is itself a vector page, the calls into it inside the wrapper lambdas must switch to RasterizeAt and ApplyOptions as well. The interface also has to be written as A.TRC, both in the base list and in the explicit TC property.

I could import the namespace with a using directive and leave TRC unqualified. I'll qualify it as A.TRC instead, because that is how the PowerPoint page spells it. Keeping the sibling classes textually parallel makes later sweeps easier. I'm keeping parameter names such as rotateParams and imGearPageRedactParams, and the comments around them, so the method bodies stay untouched. Some new hook names read oddly against what the bodies do. For example, the rotation override is now SetResolution and the crop override is SetBounds. I'm not changing what the bodies do, only which hooks they bind to.

The rotation body is where something could slip through. In the PowerPoint page, the rotation parameter's member C became a call to Resolution(). The Word page's rotation body runs inside the wrapper, and I still need to check whether it reads a member of the rotate parameters that was renamed too. The redaction guard has to stay exactly as it is, so a disposed page or one without a stub still skips silently rather than throwing. I also need to check whether this class overrides the old PC hook anywhere, since the spreadsheet page now calls it ReleaseResources.

Tests should pin down behaviour that is unchanged. Rasterizing should delegate to the stub and come back with the rebuilt resolution. Cropping and region setting should still raise MethodNotSupported. Redacting a disposed page should not throw. The save-format check should accept PDF. Casting the page to A.TRC and reading TC should still give a PDF page copy. A compile of the whole office formats project is itself the main signal that every override now lines up with the base.